In the student negotiation screen, tapping quickly or repeatedly on loading the installments or on moving to the summary screen can start overlapping operations, so the busy guard does not hold. Also, confirming the selection before the installment groups have loaded can crash. Repeated taps should be ignored while an operation runs, and an early confirm should do nothing instead of failing.

In BuscarParcelasNegociacao and NavegarParaTelaDeResumo, the IsBusy check sits inside the try block. The finally block (which still needs a look) probably resets IsBusy to false. If so, a second call that arrives while the first is still running returns early, but the finally still runs and clears the flag. A third tap then gets through and overlaps the first. Moving the check, and in NavegarParaTelaDeResumo also setting IsBusy to true, ahead of the try means an early return leaves the flag alone. I prefer this to adding a separate local flag checked in the finally, because the guard simply belongs outside the block whose cleanup it must not trigger.

Separately, the handler that rebuilds ParcelasSelecionadas calls SelectMany on GruposParcelas. That collection is probably null until the load finishes, so an early confirm throws. Returning when it is null is enough, since there is nothing to validate or send to the summary screen. Tests should check that a call made while busy leaves IsBusy true and does not run the service, and that confirming with null groups does not throw and does not navigate.